Right-clicking a label or category row in the sidebar opens a context menu that does not work. The row template is built without a service provider, so its static resources cannot be resolved. The menu's items also never bind to the account section's commands and colours. Building a Gmail label row or an Outlook category row, and opening its menu, should give working items such as set colour and delete.

At present the deferred node template resolves its resources through StaticResource, which wraps the key in a StaticResourceExtension and calls ProvideValue. The template is built with no service provider, so that lookup has nothing to resolve against. Each key the template needs already has a factory that the view uses to register it: CreateIndentConverter, CreateArgbBrushConverter, CreateMsCategoryColorMenu, CreateMsCategoryNoColorParam and CreateMsCategoryColorBrush. I'll switch on the key and call the matching factory, and throw ArgumentOutOfRangeException for any other key, so a typo fails loudly instead of silently. The second fault is in SectionBinding. It uses FindAncestor for AccountSectionHost, and by default that searches the visual tree. The context menu lives in a popup whose visual tree never reaches the host, so the menu items stay unbound. Setting Tree = TreeType.Logical should fix it. SidebarView has its own SectionBinding with the same flaw, so it needs the same change.

A headless test should build both CategoryNodeTemplate and GmailLabelNodeTemplate inside an AccountSectionHost and check that the row shows the node name. It should then open the button's context menu and assert that the items' Header, Command and CommandParameter come from that section, for example SetLabelColorCommand, DeleteCategoryCommand and DeleteLabelCommand.